Columns declared with ColumnEnum but with no length argument, such as a decimal quantity column like "qnt", are silently left out of the table info built from an enum. Such columns should still be listed, with their type, and should report no max length.

Today the reader walks each enum field's attribute data and skips any ColumnEnumAttribute whose constructor arguments number fewer than 7. It then reads the length from args[6] through Convert.ToInt32. So a column declared with only name, systemType, dbType, isPrimaryKey, isIdentity and allowDbNull never reaches info.Columns. Numeric types such as Decimal have no natural length, so these are probably the columns that go missing. That throws off the column list and the SELECT that CreateSelect builds from it.

I will lower the threshold to 6 arguments. I will read args[6] only when it exists and use -1 as the "no length" value otherwise. -1 is easy to tell apart from a real length, including 0. The other fields come from indexes 0 to 5, so they are fine. The comment should mark length as optional.

A test should check that a Decimal column declared without a length, "qnt", appears with DataType "Decimal" and MaxLength -1. Existing columns declared with a length should keep their values. Any code that consumes MaxLength still needs a look to make sure it treats -1 as unbounded.